The test base class exposes the BepInEx host GameObject under the name `Plugin`. That name reads as if it were the plugin itself, not the object that hosts it. It probably also clashes with a plugin type of the same name inside the test classes. I want a name that clearly means the GameObject, so tests that destroy it to simulate shutdown read correctly and compile cleanly.

Right now `Session` has a protected static property `Plugin` that returns the `bepinex` GameObject. It sits beside `Output`, `Spawned`, `Ship` and `DeckSpot` as helpers for test classes. In `JobTests`, the "shutdown" case calls `UnityEngine.Object.Destroy(Plugin)` to mimic the mod being torn down. Inside a class deriving from `Session`, the bare name `Plugin` probably hides or blurs a plugin type of the same name. That makes it hard to reference that type from tests and misleading to read. Calling it `PluginObject` says what the value is and removes the collision. I am keeping the `Plugin` name off this member rather than qualifying the type at every call site.

This is a pure rename, so behaviour stays the same. Every use in derived test classes has to switch to the new name, starting with the shutdown branch in `JobTests`. Other test files still need a search for any leftover `Plugin` references that meant this property. No new test is needed. The existing shutdown scenario should still destroy the same host object and pass exactly as before.